When a scripted play drives a UI handler that throws, the exception escapes the host helpers and stops the whole run. Example: using the last coconut ends in a NullReferenceException. In the real game, Unity's event system logs a handler's exception and carries on. The host should do the same: log the error and keep playing, so later steps still run and tests can check what was logged.

Right now the host helpers call the component straight away. Fire calls EventTrigger.Fire, Click calls Button.onClick.Invoke, Type sets InputField.text, and the value helper sets Scrollbar.value or Dropdown.value. Setting those properties can fire change listeners. Any exception from a listener goes back up through the helper and ends the scripted run, which is not what Unity does. I'll add a small private wrapper that runs an action inside try/catch and passes any exception to Debug.LogException, then route all five entry points through it. I prefer one wrapper over a catch in the command dispatcher. It keeps the behaviour tied to "a UI handler ran", and a fault in the host itself still surfaces instead of being swallowed.

The fallbacks that print "not an input field" or "not a scrollbar or dropdown" stay outside the wrapper, because they are not handler calls. The null-conditional calls stay as they are. A test should run the coconut sequence, with ButtonUse clicked twice, and assert that a NullReferenceException was logged. It should then run further commands and find ButtonBag, which proves play went on. That depends on the play harness recording Debug.LogException output, and I still need to check that it does.